One of the MixReport2 report routines does not compile: it relies on a counter, ReportCounter, that is never declared. The same kind of build break shows up in its sibling report routines. The project needs to build again so these reports can run, and their output must not change.

The routine opens with the refresh guard. When RefreshReport is checked and the report has already loaded, it queries nothing, sets the abort flags, hides the progress bar and keeps the old rows. Further down the body, ReportCounter is probably used as a running counter but is never declared, so the compiler rejects it. My fix is to declare it as a local Integer at the top of the Sub. I could add a field on the partial MixReport2 class instead, but that would share one counter across every report routine in the class and keep its value between calls. A local starts at zero on each call, which is what a fresh build of the report expects.

The sibling routines need the same treatment, each with its own counter name: rowno, cnt, ReportRowNo, ReportRowCount and ReportRowIndex. The material-receipt routine also needs its ClsMasterConfig local and a valid enum for the ParameterConfigType comparison. The date helpers DBDateFormate and SaveDate have to exist as well. I still need to check every remaining use of these names. A test should confirm that the project compiles, that running a report twice gives the same row numbering, and that the refresh-with-reload path still leaves the list unchanged.